The method on VertexBufferData that records the primitive type for a batch has an opaque name, `kez`, so code in GeometryBuffer that sets it is hard to read and hard to search for. It should have a name that says what it does, so the geometry batching logic is understandable to people who maintain it.

GeometryBuffer calls `kez(type)` on a VertexBufferData in two places. One is when it updates the last entry in vertexBuffers and also resets its startIndex, to -1 if there are no indices and 0 otherwise. The other is when it creates a new VertexBufferData and then fills in startVertex, startIndex and nElementsPerChunk. In both places the argument is the primitive type, so the call clearly just stores which primitive the batch uses, but the name `kez` gives no hint of that. I'll rename it to SetPrimitiveType. A setter-style method keeps the calls the same shape, whereas turning it into a property would be a bigger change to VertexBufferData.

The method's definition in VertexBufferData has to be renamed in the same step, and I need to search the project for any other callers of `kez` so nothing is left pointing at the old name. Nothing about behaviour changes, so compiling everything is the main check. An existing test that builds a buffer and reads back the primitive type should still pass unchanged.